When this JSON converter writes a value through its fallback path, it builds the JSON with a fresh default serializer. Any settings and converters the caller configured are ignored for nested members. Serialized output should respect the caller's serializer configuration all the way down.

In WriteJson, the final else branch calls JObject.FromObject(value) with no serializer. Newtonsoft then uses a default serializer, so the contract resolver, naming, null handling and any registered converters (including this one) do not apply to the value's members. The comment there already admits this. The obvious fix is to pass the incoming serializer to FromObject. If the value's type is one this converter claims through CanConvert, though, the serializer would pick this converter again for the root object and recurse without end. I could build a copy of the serializer without this converter, but then nested members this converter should handle would lose it too.

So I use a ThreadStatic flag read by CanWrite. Before the call I set it only when CanConvert(value.GetType()) is true. The first CanWrite check, which is the root, clears the flag and returns false, so nested values still use the converter. A finally block resets the flag in case it is never consumed. Tests should check that a custom converter or setting reaches a nested member, that a type this converter handles serializes without a stack overflow, and that a nested member of a handled type still goes through the converter.